The game test suites each carry their own copies of the same helpers: the player's shield troop, the enemy troop, the battle state, the mouse-over-a-world-point command, troop selection and ability lookup. The copies are already drifting. Some call the shared troop manager directly, some go through another test class, and one mouse helper sends its command differently and always needs a button. Each test file should get these from one common place and keep its own name for nothing, so that a fix to how the tests point, click or find troops applies everywhere.

This ability test class currently defines its own Shields, Enemy, State, Ability, Mouse and Select. Mouse projects a world point through Camera.main, formats a "mouse x y [button]" command with the invariant culture and hands it to Player.Execute. Select hovers just above the captain and left-clicks. PossessTests, FieldTests, SiegeTests and the tutorial tests repeat parts of this. FieldTests borrows from PossessTests, SiegeTests borrows Troops from CommandTests, and the tutorial copy runs the command through GameFixture.Run with a button it always requires. Several tests also deploy through CameraTests.Deploy while others use BattleTests.Deploy.

I want one owner for these helpers, and CommandTests fits, since SiegeTests already reaches into it for the troop manager. Each consumer can then pull the helpers in with a static using rather than prefixing every call, so the test bodies barely change. I could have left them on PossessTests, which already exposed Troops, Shields and Mouse as internal, but a possess-specific class is the wrong home for generic pointing and selecting. CommandTests probably also needs to offer Archers, since FieldTests, PossessTests and SiegeTests each looked up the bow troop themselves. Ability is the exception. It stays here, and I make it internal so SiegeTests can drop its copy and use the one it already imports from AbilityTests. Nothing else is left here that would clash with a name coming from CommandTests. Calls to Singleton<TroopMgr>.shared in this file become the shared Troops. With the local Mouse gone, System.Globalization is no longer used here.

The tutorial test loses its own Mouse and Select logic and calls CommandTests.Select and CommandTests.Mouse instead. I need to check that the shared Mouse, which goes through Player.Execute and makes the button optional, behaves the same for that test as its old GameFixture.Run version did. It also keeps its explicit Singleton<TroopMgr>.shared assertion. The CameraTests.Deploy callers should move to BattleTests.Deploy, and I should confirm the two deploy the same way.

No new behaviour comes with this, so the existing tests are the check. The heal test's assertions on Troops.TroopSelected and the NoneSelect state, the catapult auto-fire test, the field and possess tests, and the tutorial's select-then-move steps should all pass unchanged. That shows the shared Mouse, Select, State and troop lookups match what each local copy did.